The test in DocumentosTests that feeds pending items for "Filtro de aceite" and "Filtro de aire" breaks when other tests have already created catalog entries with those same names. It should always pick the spare parts that come from the ERP import. That way it passes reliably whatever order the suite runs in and whatever data earlier tests leave behind.

Right now the test calls `f_obj_pendientes` after clicking "imbActualizarRepuestos" on the maestros page, which loads the ERP spare parts. It resolves each part's id with `select min(id) from cat_catalogo where catalogo = @n`. Other tests probably insert their own catalog rows named "Filtro de aceite" or "Filtro de aire". When such a row has a lower id than the ERP one, `min(id)` picks the wrong item. The pending list then points at a part that isn't the imported repuesto, and the later assertions fail depending on test order.

The ERP parts carry an inventory code starting with "FIL-". I'll add `codigoInventario like 'FIL-%'` to the query. Keeping `min(id)` only breaks ties if several ERP rows share a name. Filtering on name alone can't distinguish the rows, and deleting other tests' data would couple suites. I'll leave a short comment in the test saying why the filter is there.

A sibling test in ControlesTests has the same ordering problem, with the checked item no longer at index 0. It gets matched by value instead. I still need to check that the ERP import really gives both filters a code with that prefix.